A test setting today carries no record of which channel groups and channels the test uses. Because of that, nothing can tell whether any channel in a test has an alarm configured on one of its levels. The setting should hold its channel groups, and callers should be able to ask whether any alarm is set across them.

The test setting class now holds only descriptive fields such as Tester, Confirmor and Comment, plus file name helpers and a data-contract deep copy. It has no list of channel groups. I am giving it a Groups collection of TestGroupSetting, initialised empty. I use ObservableCollection, probably so a UI can bind to it. Then I am adding IsAlarmSetted, which walks every group and every channel and returns true as soon as one channel's ChannelInfo has an entry in alarmTypes other than AlarmType.Null.

A TestChannelSetting reaches its device channel in one of two ways. It is either wired directly through Channel, or it goes through a bench terminal, in which case Channel is null and Terminal.Channel holds it. So I fall back from one to the other. I null-check Groups, the resolved DeviceChannelSetting and its ChannelInfo, because a setting read from a data contract can leave these empty. I still need to check whether Groups must be marked for the data contract so the deep copy carries it along, and what alarmTypes looks like when a channel has no alarms. Tests should cover a direct channel, a terminal-only channel, channels with all-Null alarm types, and a null Groups collection.